The project stops compiling once something named `Assist` becomes reachable from inside the `CalriFen` namespaces. References such as `Assist.WallAssistFunc` and `Assist.HYComboBox` resolve to it and not to the helper library. Every such reference, including the designer files, should again bind to the top-level `Assist` library, so the build succeeds.

Right now this file imports the helpers with `using Assist;`, and the wall-offset branch calls `Assist.WallAssistFunc.GetWallCurveType(wall)` to test for `eArcWall`. C# resolves a partially qualified name from the innermost scope outward. Code inside `CalriFen.Calculate` looks for `Assist` under `CalriFen.Calculate` and `CalriFen` before it reaches the global namespace. So anything named `Assist` in one of those enclosing scopes, probably a namespace or type that now exists, shadows the library and breaks these lookups.

I could rename the conflicting member or add a using alias. Prefixing with `global::` is smaller and leaves nothing ambiguous, so I apply it to the using directive and to every qualified call. The same edit is needed in the other files: the `HYComboBox` fields and constructors in the designer files, the `ArcAssistFunc.GetArcMidPoint` calls, and the `SpaceFilter`, `ElementFiltering` and `BuiltInCategorySet` uses in the dimension code. Behaviour should not change, so a clean build is the main check. A quick arc-wall placement run would confirm that `GetWallCurveType` still binds to the library method.